The "SMS message received" campaign condition never matches a contact who really did receive an SMS recently. It should find recent received SMS records linked to that contact and pass, and our tests should catch the fault rather than hide it.

The FetchXML behind the SMS-received condition filters mara_sentsms on mara_sentsmsid equal to the contact's id, with createdon on or after the cutoff. A contact id is never a mara_sentsms id, so in real data the condition is always false. The test case hides this: it builds the fake sms entity with Contact.Id as its own id, so the wrong filter happens to match. I want the query to filter on mara_contact, the lookup that ties the SMS to the contact. The test entity should get a fresh Guid.NewGuid() id so that only the contact lookup can make it match.

The test should still show both results. The recent SMS makes the condition pass. A copy with createdon set to Old makes it fail. I'll also change how the step report fills ActiveUsers and InactiveUsers. It should add to them rather than assign, so later counts for the same step don't overwrite earlier ones. Its test fixture gets a party with a different overriddencreatedon day to pin that down.